The truck middle-distance scheme log still selects its scheme, races, results and club heading through a global organisation value and older column names (SchType, RaceKey, StartChart, Speed, SchemeName, ClubInitials). It ignores the organisation chosen on the form and does not match how the other scheme logs now read the data. The log should follow the organisation picked in the combo box and score only middle-distance truck races. Each race pair's results should be ranked by velocity, and league mode should filter by the chosen league. Otherwise the report is built from the wrong rows, or from none.

Today the routine picks the scheme by SchType "TRUCKMIDDLE" and a Club equal to Module1.OrganisationDivision, and it takes truck races whose Organisation equals that same global. For each race it reads RaceResults rows whose RaceKey is Race1, whose StartChart is Race2, whose Organisation matches the race and whose Speed is above zero. It ranks them by Speed and keeps the top Qualify. In league mode SchemeName replaces the StartChart test. The report heading comes from the Clubs row whose ClubInitials equal the global. None of this looks at OrganisationComboBox, so the user's choice on the form has no effect on this log.

The sibling routines (club middle, truck long, truck short) are being moved to one data model. Schemes are found by Organisation, truck races by Category, and results by RaceName, Velocity and League. This routine should use the same model so all logs behave alike. The scheme becomes the first row whose Organisation equals OrganisationComboBox.Text, and the "No Scheme for This Organisation !" check stays as it is. Races become every TruckRaceProgram row with Category "MIDDLE DISTANCE". I could have kept an organisation filter on the race program, but the sibling routines filter races with no organisation filter, and here I apply the organisation on the results side. I follow them so a program row is not tied to one organisation.

For results, a program row's Race1 and Race2 now name two races. A result belongs to the pair when its RaceName equals either one. It must also have Club equal to the selected organisation and Velocity above zero, and it is ordered by RC.Velocity descending and cut to Qualify. So both races of a pair are pooled into one ranking, and the top Qualify birds across both score. That is a real change from matching a single race by key. League mode adds RC.League equal to SchemeComboBox.Text on top of the same conditions. The two non-league branches stay identical, as before. I only change their filters and do not touch that structure here.

The heading cursor RaceHCurs must use exactly the same Category filter as RaceCurs. Otherwise the column headings fall out of step with the R1, R2… values written per race. Both the landscape and portrait paths look up Clubs, and both should match ClubName against the combo box text. ClubsCurs.First still throws when no club has that name, so the comment should say that a row named like the organisation must exist. In the loop that writes R1 onward, I type Ms as DataSet1.SchemeLogRow. That makes the assignments checked against the log row's columns instead of depending on inference.

Edge cases to keep in mind: an organisation with a scheme but no middle-distance races gives an empty log. Birds with zero velocity still take no place. If both races of a pair carry the same bird, it can appear twice in the pooled top Qualify. Whether that is wanted probably needs a look with whoever owns the scoring rules. The portrait title text stays "TRUCK - MIDDLE DISTANCE LOG".

A test should seed Schemes, TruckRaceProgram, RaceResults and Clubs, then select an organisation in the combo box. It should assert that only MIDDLE DISTANCE programs produce columns, and that results from other clubs or with zero velocity are ignored. It should check that results from both race names of a pair are ranked together and cut at MaxPoints. In league mode only the chosen League counts, and OrgName comes from the matching ClubFullName.